When the production overview builds its FCR figures, the batch day right after each multi-day move-info run is silently skipped. That day's data never reaches the first-part or second-part FCR results, so the numbers are wrong. Every batch day up to the target day should be processed exactly once.

The outer for loop walks batchDay from prodData.MoveInAge to targetBatchDay. The loop body shares the same batchDay variable with an inner loop. As the existing comment says, when the inner loop consumes days it moves batchDay forward. The for increment then adds one more, so one day after each inner run is never looked up in FindMoveInfo. That day never feeds firstPartFcr or secondPartFcr.

I keep the shared-variable structure and do not rewrite this as a while loop. Instead I record batchDay at the top of each outer iteration. After the move infos are handled, if batchDay has advanced past that start value, I step it back by one. The increment then lands on the first unprocessed day. I rewrite the comment to match this behaviour.

If the inner loop does not advance batchDay, nothing changes. If it advances, the value after the step back is still at least the start value, so the increment always makes progress and cannot loop forever. If the inner run overshoots targetBatchDay, the loop condition still ends the loop.

A test should build move infos whose inner run spans several days. It should check that the day immediately after the run is included in the FCR results, and that no day is counted twice.